When the UID02603B panel fails during processing, the caught exception is only traced. The caller gets no record of what went wrong. If the failure happens before the transaction is created, the finally block then fails again on Close. Failures should reach the caller's exception list, and cleanup should not throw.

The catch block only calls ZZTrace.Error with the exception and then tries its own recovery. Nothing about the failure is added to the _UID02603BV view's Exceptions collection, so whoever reads that view sees no error. The finally block always calls Trans.Close(). Its own comment admits that Trans is assigned inside try and may be unset if the StreamContext constructor throws. In that case the finally throws a null reference, and that masks the real exception.

I'll add a LogisticException tagged "UID02603B" to _UID02603BV.Exceptions, built from the exception's type name and message. I'll also guard the Close behind a null check and correct the comment. I'm checking for null rather than moving the close into try, because the transaction must still be closed on every path where it exists. A test should make the StreamContext construction throw and then assert that no second exception escapes and that one entry lands in Exceptions.